The test project holds three separate private copies of a helper that reads a private field by reflection, and they behave differently: only one finds fields declared on a base class. The tests need one shared lookup that behaves the same everywhere and reaches inherited fields.

Today each test class has its own private `Field<T>`. The `UpdateForm` one looks only on `typeof(UpdateForm)`. The options-page one looks only on `owner.GetType()`, so a field declared on a base class comes back as a null `FieldInfo`, and the call throws. Only the control test's copy walks up `BaseType` until it finds the field. The copies drift because nothing shares them. I plan to move the base-walking version into `AddinHarness` as an internal static `Field<T>` that takes any owner object, since the harness already hosts shared entry points like `InOutlookDomain`. I need `System.Reflection` there.

After that, each private copy goes. The `UpdateForm` and options-page callers switch to `AddinHarness.Field`, and the control tests can pick it up through a `using static` on the harness. The walk keeps the current loop form, with no end check, exactly like the existing base-walking copy. The tests still need to show that `_txtReleaseNotes`, `_btnUpdate`, `_btnSynchronizeNow` and the options page's address text box resolve as before. Reading a field declared only on a base class should now work from every caller.